The XML error code list has a stray member, ToStrin, which sits on value 1. It is not a real error condition, so every genuine code from MissingClinicNumber to ExemptionCardNoExceeded is shifted up by one. The list should contain only real error conditions, numbered consecutively from 1, so that reported codes map cleanly onto actual failures.

Today ErrorCode defines ToStrin = 1, then MissingClinicNumber = 2 and so on up to ExemptionCardNoExceeded = 19. ToStrin names no export failure, and its name is unclear. It takes the first slot, so every real condition carries a number one higher than its position among the genuine errors. The generators hand these values back through IXmlGenerator.ErrorCodes(), so whatever prints or stores them as integers sees the shifted numbers. I could simply delete ToStrin and leave the other values alone. That would leave a gap at 1 and keep the off-by-one numbering, so I'm renumbering instead: MissingClinicNumber becomes 1 and ExemptionCardNoExceeded becomes 18. Member names and order stay the same.

Renumbering changes the integer behind every member. Anything that casts ErrorCode to or from int, or compares against literal numbers, needs a look. So do any codes already saved or exchanged as integers, since those would now decode to the neighbouring member. Any remaining reference to ToStrin will stop compiling and has to go. A test should check each member's integer value, check that there are exactly 18 members, and check that no ToStrin member exists.